The test world gives Brendan no gear, and the inventory lists are empty. Chests have nothing to hand out, and the pause menu's stats never show anything worn. We want Brendan to start with a sword and armour equipped and a few items in the bag. His HP and stats panels should then reflect what that gear adds, and the pause-menu tests need updating to the new numbers.

At present the world leaves InventoryManager's weapons, armour, spells and items arrays empty, and Brendan carries nothing. The stats-panel test fakes a bonus instead: it sets Brendan's MemberStats atk to 3 by hand and expects Attack 17, Health 60/60 and Defense 10. Once Brendan really starts with an equipped Iron Sword (atk 5) and Leather Armour (def 3, health 5), that hand-set bonus is no longer needed. The stats should then come from the gear, so I drop the atk override and rename the test to say it checks what his equipped gear adds.

The expected numbers become Health 65/65, Attack 19 and Defense 13. That implies a base attack of 14 with the sword's 5 on top, defense of 10 plus 3, and health of 60 plus 5. The pause screen's HP text moves to 65/65 for the same reason. Mana, Speed and the right-hand stats stay as they are, since neither piece of gear touches them. The tests should pin down that equipped-gear bonuses reach both the HP text and the stats panel, with nothing set by hand.